The report classes that build cross-tab columns still call the old TableManager and SystemVars method names. Those are LoadTable, GetNameFieldValue, GetIDField and GetSystemVars. The shared API has been renamed, so this cost report's Prepare step, and the matching code in the POS, purchase and other cost reports, need to follow it. Until they do, the report projects do not build against the current main library. Each cross-tab header, field or group, must still be labelled with the display name looked up from the cross table for each ID value, just as it is now.

In Prepare, this cost report loads the cross table by name through GARRERIAMain.TableManager.LoadTable(crosstablename). Later, for each cross-tab column it builds, it sets a display name with TableManager.GetNameFieldValue(crosstable, crosstablename, id). That covers the field display name in the ungrouped branch and the field group display name in the grouped branch. The ID comes from crosstable.Rows[i][crossidfield]. The TableManager API now uses LoadTableDefinition and GetRowValue with the same argument shapes, so the old calls no longer match. That is the whole cause. There is no behavioural bug here, only a rename that callers must follow.

The simplest fix is a like-for-like swap at each call site. I keep the arguments, the loop over crosstable rows, the field_order arithmetic of (i + 1) * 6 + 6, and the field_group_id values exactly as they are. I could add local wrapper methods or a compatibility shim on TableManager that keeps the old names. But the sibling reports are being moved to the new names directly, and a shim would only put off the cleanup. The same sweep also changes GetIDField to GetKeyColumn and SystemVars.GetSystemVars to GetSystemVar in the other reports. In this file only the two TableManager methods appear in the hunks I touch. It is still worth searching the rest of the file and the project for any leftover old names.

One thing needs a look. This file indexes crosstable.Rows[i], the loaded table itself, while the sibling reports index a separate crosstabledata. If LoadTableDefinition returns only the structure and not the rows, that indexing would break. I should confirm it still returns the data rows. A test should build a cost report with a cross-tab table configured. It should check that each generated column and group header gets the same display name it had before, and that the column ordering is unchanged.